The parsing of the configured alarm recipient list (AlarmMessageTo, with addresses separated by ';') is duplicated inline wherever an alarm or calibration email is queued. Other parts of the application also need to know who will receive alarm emails, for example to show or check the list. They should be able to get the same trimmed, non-empty addresses without copying the parsing logic again.

Right now EmailManager builds EmailTo twice: once for the alarm message and once for the calibration message. Both times it takes configuration.AlarmMessageTo, replaces null with an empty string, splits on ';', trims each entry and drops empty ones. The calibration message also goes to the alarm recipients, which is fine, but the parsing is repeated. Any other caller that wants the recipient list would have to repeat it a third time and could drift, for instance by forgetting the trim or the null guard.

I'll expose a public static read-only property on EmailManager that does this parsing once, and point both message builders at it. A property that reads ConfigurationManager.Configuration on each access is better than caching the array, because the configuration can change at runtime and the list should stay current. The behaviour to pin in a test: null or empty gives an empty array, " a@x ; ;b@y;" gives exactly two trimmed addresses, and both queued messages get that same list. Callers that should use the property instead of parsing themselves still need a look.